When the database's compatibility level is not one of the explicitly handled versions, the generated compatibility-level command is invalid and fails. Newer levels should produce a command carrying the numeric level, so they work like the hard-coded cases such as 100.

The code builds an EXEC dbo.sp_dbcmptlevel command from db1.CompatibilityLevel. The explicitly handled levels, such as Version100, get a hard-coded number like 100. The final Else branch appends db1.CompatibilityLevel.ToString. On an enum, ToString returns the member name, for example "Version110", not a number. So the statement ends with @new_cmptlevel=Version110, which SQL Server rejects, and the ExecuteNonQuery call throws before the ALTER DATABASE statements that follow can run.

I plan to convert the enum to its underlying integer with CInt rather than add another ElseIf for every new version. This relies on the CompatibilityLevel members probably carrying their level number as their value (Version110 = 110), which I still need to confirm for the enum in use. Concatenating an Integer with & in VB is fine. The explicit branches can stay as they are. A test should take a database at a level not covered by the explicit branches and check that the command ends with the plain number, such as 110, with no "Version" prefix.